The parameterless LitProperties constructor passes the exception slot to il2cpp_runtime_invoke differently from the other generated wrappers, which use out. This probably keeps the materials wrapper from building, so mods cannot construct LitProperties. It needs to build and to call the native constructor correctly.

Right now the LitProperties() constructor does three things. It allocates a native object through il2cpp_object_new. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, passing the exception pointer by ref. Then it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. Every other wrapper I can see, such as InstanceRenderer's OnRender and OnRenderBatch, passes an uninitialised IntPtr with out. So the parameter is probably declared out, and if it is, passing it by ref is a compile error.

The fix is to switch the argument to out so it matches that signature. I am not adding an overload that takes ref, because that would only spread the mismatch. The default initialiser can stay; it does no harm with out. The rethrow after the call stays the same. I should still check the other Materials wrappers for the same ref form.

A test should construct LitProperties and pin down two things. The native constructor body must run exactly once on the newly allocated object. An exception raised by that body must come back to the caller as a managed exception.